The battle-mode tests, the PVE battle tests and the team-state tests each carry their own identical copy of the console-capturing log helper. Two of them also duplicate the building-listing helper. These copies can drift apart and clutter every test class. Each helper should exist once and be shared by all the test classes.

Right now BattleModeTests and PveBattleTests each define a private static Buildings(ModuleAstarBattle), which formats every building as its type, side and logic position. They also each define Log(Action), which swaps Console.Out for a StringWriter, runs the action and restores stdout in a finally block. TeamStateTests has the same Log. Any fix to one copy, such as how output is restored, has to be repeated by hand in the others. I'll move both helpers into one public static class in the shared test file that already holds TempResources and the one-test-at-a-time note. Each test class then pulls them in with a using static directive, so the call sites stay unqualified and read exactly as they do today.

A base class would be the other option the code suggests, but the test classes share no other state, so a static utility is simpler. The shared file now needs System.Linq for the Select in Buildings, and it already imports System.IO. Behaviour must stay byte-for-byte the same: Log still restores stdout even when the action throws, and Buildings keeps the exact "type side position" format that existing assertions compare against. The existing tests passing unchanged is the check on this. The now-unused System.IO and System usings left in the test classes probably still need a look.